A vehicle whose left sensor ray hits an untagged object, such as scenery, never checks its right sensor, so it can drive into a car or truck directly ahead on the right. The left ray should only mask the right one when it has already found a vehicle, so that traffic stops reliably.

Today the condition joins the two raycasts with ||, so any left hit short-circuits the right cast and front_right_info holds that left hit. The block then pauses only for vehicle tags. A hit on an untagged object neither pauses nor resumes, so one piece of geometry on the left silently hides a "User", "User1" or "Truck" ahead of the right ray. I want the left hit to short-circuit only when its tag is one of those three. Otherwise the right ray is cast as well and its result decides.

I store the left result in left_hit because the else branch needs it. If the left ray hits something untagged and the right ray misses, the plain else would resume the vehicle. That is a behaviour change from today, where such a hit keeps the current state. So I narrow it to else if (!left_hit), which keeps resume only for when both rays miss. When the right ray is cast it overwrites front_right_info, but the block only runs when that cast returns true, so the info it reads is the right hit. The tag list is probably repeated in the body and should stay in step with it. A test should cover three cases: an untagged obstacle on the left with a truck on the right should pause; an untagged obstacle alone should not resume a paused vehicle; no hits at all should resume.